Several belote rules and AI choices misbehave. The shuffle never moves the 32nd card of the pile. The search for a hand's weakest card can never return a card with the highest value on its scale, which probably means the trump jack. When the AI leads a non-trump card, it records itself as having no trumps left. In fourth position, the AI plays its master card "just above" exactly when an opponent has ruffed and holds the trick, so the card is wasted. Each of these should behave correctly and be covered by a regression test.

Melange picks swap indices with UnityEngine.Random.Range(1, 32). The integer overload excludes the upper bound, so the indices only run from 1 to 31 and jeu_Pile[32] never moves. The bound must go to 33. My test seeds the generator with 1, builds the pack, shuffles, and asserts that slot 32 no longer holds 32. Numero_Carte_DePlusFaibleValeur_Dans_Main scans values with j < 20. A card whose value is 20, probably the trump jack, is never matched, so the loop must include 20. The test sets hearts as trump, passes the ace of spades and the jack of hearts with Coeur, and expects the jack.

In IA, the check that sets FournitPas runs whenever the chosen card is not trump and the first card of the trick is trump, or is flagged as not being non-trump. When the AI leads, there is no trick card yet, and that condition seems to fire anyway. The seat is then marked in jeu_Analyse_JoueurAplusAtout as out of trumps. I am limiting the check to jeu_Coup > 1. For the fourth-coup impasse, the condition currently requires QuelquAUneCoupeEtEstMaitre, which is the reverse of what is wanted, so it needs to be negated.

To test the AI I want a small helper. It clears both collected-card lists and resets the analysis array. It makes seat 1 the taker and seat 4 the current player, sets Joueur_Main4, lays out the trick with Pli, and returns IA.GetCarteAjouer(4). In the first case seat 4 leads holding the seven of spades and the eight of hearts. It should play the seven of spades and stay unflagged. In the second case the trick is king of spades, seven of spades, then the seven of hearts, which is presumably a ruff with hearts still trump from the fixture. Seat 4 should then keep its ace and play the eight of spades.